On a project's info page, tapping the project's client (or another listed person) should open that person's contact details, just as tapping a contact in the Contacts list does. Today the details page can't be opened from the project info page. Project info only knows the person by their app user id, so the details screen has to start from that id and still show the right contact, phone numbers and timeline.

The DI registration builds a singleton Func<ParentPageKey, IContactDetailsPageViewModel> over a dictionary. The dictionary holds one ContactDetailsPageViewModel resolved separately for each key, and today only Contacts and SelectContacts are in it. As the comment says, any other key throws ArgumentException when the Func is called, not at startup. So the project info page can't get a details view model until ParentPageKey.NewProjectInfoPage has its own entry. I'm giving it a separate instance rather than reusing the Contacts one, which keeps with the current design: state left on one origin's view model, such as a loaded contact or settings, never leaks into another's. It does persist on that origin's instance between visits. The comments that list the known keys need updating to match.

The view model also has to take an int user id. It should look up the user's contact through GetContactWithDetails once, then load details as usual. That is why ContactWithDetails gains the id, name, company and image fields. A FullContactDisplayModel that arrives later should clear any pending user id. The screen test should tap a project's client by UserOId and check that the right contact's name and mobile number appear.